Three assignment statements in GameController end with a doubled semicolon: the medal activation call, the wartoscGwiazki default of 4, and the wartoscPrezent default of 0.002f. It compiles but looks like a typo and clutters the code. Clean these up without changing any behaviour.

In the setup code of GameController, three else branches each end their single statement with ";;". These are medal.SetActive(true), wartoscGwiazki = 4 and wartoscPrezent = 0.002f. C# reads the second semicolon as an empty statement, so nothing is wrong at runtime. It is still noise that suggests a slip, and it can trigger analyzer warnings about empty statements. The fix is to drop the extra semicolon on each of those three lines and leave everything else alone. That includes the surrounding conditions and the values 4 and 0.002f. The existing comment about the key's presence mattering rather than its value also stays as it is.

I'm not restructuring the branches or the PlayerPrefs-style lookups here. That would mix a behavioural change into what should be a pure cleanup. Nothing else should depend on these lines, so no other file needs updating. No new test is needed, since the compiled behaviour is identical. A quick check that the scene still shows the medal and uses the same star and present values is enough.